In the grid cell rendering code, two branches that turn a bit/boolean column value into localized "是"/"否" text store the lowercased boolean in a local named just `str`. That name says nothing about what it holds, which makes the formatting logic harder to read and maintain. Give it a descriptive name and leave the displayed output exactly as it is.

Both places handle a non-null value in `dataRow[sysName]` the same way. They pass it through `Data.DbUtils.GetBooleanValue`, call `ToString().ToLower()`, and compare the result with "true" to pick a resource string. The first branch uses resource ids 009008048827/009008048828, and the `SqlDbType.Bit` case uses 009008048829/009008048830. The local `str` is only a temporary for that comparison. Its generic name hides that it is the textual form of a boolean. That hurts more here because the surrounding method probably has other string temporaries.

I am renaming it to `boolText` in both branches and changing nothing else. I could pull the two branches into a shared helper or compare the bool directly, but they use different resource ids, so either option would go beyond a rename and risk changing behaviour. Each variable is declared inside its own `if` block, but C# still rejects a nested local that reuses a name from an enclosing scope, so I should check for another `boolText` in a wider scope. Nothing outside this code depends on the local name. A quick check that true, false and DBNull values still render the same text is enough.